The USI engine code carries members nothing in the distributed-search engine uses. These are an option's separate default value and the base engine's game-play path: start think, ponderhit, move-immediately, game over and the thinking flag. The wanted outcome is to strip the dead surface and add a short header comment to each file so readers can tell what it is for.

Today the option type keeps both DefaultValue and Value. The constructor sets both from defaultValue, and when parsing "option name ... type ..." lines the "default" key assigns both at once. "<empty>" is turned into an empty string in the same step. Value is the one sent via setoption, so DefaultValue just mirrors it from the start. I'll drop the property and keep the parse writing only Value. The "<empty>" mapping must stay, and min, max and var handling is unchanged. Something elsewhere may still read DefaultValue to reset an option, so I need to search the project before removing it.

In the engine base, StartThink, PonderHit, MoveImmediate, GameOver and IsThinking serve a playing client. This engine only joins the search through the handshake and connect. I'll remove them, along with the IsThinking writes in OnDisconnect and EndThink. The protected OnStartThink and similar hooks, and any callers, probably need a check too. A test should confirm that parsing a "default <empty>" option yields an empty Value.